When the page index points past the last page, for example after grouping or filtering shrinks the row count, the grid shows the last page but keeps the stale PageIndex. The PageIndex should follow the page actually shown, and a PageChanged event should not fire when the index has not moved.

Today TakePage works out _pageCount from PageSize and the item count, then clamps PageIndex into [0, _pageCount - 1] in a local variable. It only uses that value to slice the items. The property keeps whatever out-of-range value it had. So later code that reads PageIndex, such as persisted state or the new index passed to PagingEventArgs in the paging-event method, sees a page that was never shown. I write the clamped index back to PageIndex when it differs, so the shown page and the stored value agree.

Writing it back brings a second problem. The method that raises PageChanged parses the previous index from a string and raises the event even when that index equals the current PageIndex. After a clamp, or a no-op postback, that gives a spurious event. I return early when oldIndex equals PageIndex. Tests should check that PageIndex is reset after the rows shrink, and that no PageChanged event fires when the index is unchanged.